In the watch dialog's settings-saving code, the local variable holding the "WD_" key prefix is called `engineSetting`. That name suggests an engine value, yet the same prefix also builds the dialog position key. It should be renamed so it plainly reads as a shared prefix for every dialog setting, which makes the code easier to follow.

The save routine sets a local string to "WD_" and builds several key names from it. These are the dialog position key and, in a loop over four engine slots numbered 1 to 4, the SelectedEngineId and SelectedEngineName keys. Calling it `engineSetting` is misleading because the first use has nothing to do with engines. The value is only a key prefix, so I'm renaming it to `settingPrefix`. I'm keeping it as a local and not lifting it to a class constant, because the rename is all that's needed for clarity and keeps the change small.

The stored key strings don't change, so settings users already saved still load. Loading code elsewhere probably builds matching keys on its own, and that still needs a look, but its behaviour is unaffected either way. Every use sits inside this one block, so I only need to update the references there. No new test is needed, though an existing round-trip check of the WD_ keys, if one exists, should still pass.